Loading the PrinovoDictionary from its XML file can leave the file open. If deserialization throws, for example because the XML is malformed, the stream is never closed. The file stays locked until the garbage collector happens to finalize the stream, so later reads or rewrites of the same file can fail. The stream should be released on every path, including errors.

Right now the load method opens a FileStream on the filename with FileMode.Open and builds an XmlReader on it with DTD processing prohibited and no resolver. It deserializes a PrinovoDictionary and only then calls iStream.Close() before returning. Any exception from XmlReader.Create or serializer.Deserialize skips that Close. Control goes straight to the catch blocks, and the handle is left for finalization. I'll wrap the stream in a using block so it is disposed on every exit, including the return. I'm applying the same pattern to Last100's load and save, to the settings form, and to the open-file dialog.

I'm keeping the explicit Close inside the using. It is harmless, because a second dispose does nothing. The reader settings and the catch handling stay as they are. The XmlReader itself is still not disposed, but closing the underlying stream is what releases the file. A useful test would load a malformed file, then delete or overwrite that file right after the failed load and check that this succeeds.